Today the island object itself extracts a drop whenever a melee weapon stroke hits it. As a result, a tree can yield to weapon strokes even when the player is not chopping it. Extraction should belong to the chop interaction, so that weapon strokes count only as chops of a tree that is actually being chopped.

Right now InteractableIslandObject implements IExtractable. Its Extract method hands the drop to the player's inventory with a chop's experience and fells the object after its last chop. Because of that, anything that looks up an IExtractable finds the island object directly and bypasses ChopInteraction. ChopInteraction tracks _isChopping and exposes IsChopping(), but that state never governs what the island object exposes. I want ChopInteraction to be the IExtractable. Its Extract simply calls InteractableIslandObject.Chop(), and I am renaming the island object's method to Chop so it reads as a chop rather than an extraction contract. I could add a chopping guard inside the island object, but it has no knowledge of the interaction's state.

Rocks also use InteractableIslandObject. They lose IExtractable unless they get their own interaction component, which I still need to check. Extract relies on GetComponent finding the island object on the same GameObject. Whoever calls Extract should probably check IsChopping first, and that needs a look too. A test should pin that a stroke on a tree yields a drop only while it is being chopped, and that after the last chop the tree is felled and counts for the quests.